The "tight pinners" stat counts too much. Any pinner graded Neat or better is counted, so a pinner that is only neat is recorded as tight, and the stat and anything built on it over-report. Only pinners that actually reach the Tight grade should count. Separately, the inventory code that loads saved kit, equips gear, wears clothes and resets to defaults writes every equipped and worn slot through the Network-prefixed accessors. It should set those slots the same way as the rest of the code, so loading, equipping, wearing and resetting keep working and stay in sync for other players.

The roll-scoring path bumps StatKey.TightPinners when the style is RollStyle.Pinner and the grade is at least RollGrade.Neat. The name of the stat promises tight pinners, and the enum has a separate Tight grade, so the threshold is one step too low. The fix is to compare against RollGrade.Tight and keep the >= form, so anything graded Tight or above still counts. That only works if RollGrade is ordered from worse to better with Tight above Neat. The existing >= comparison suggests it is, but I still need to look at the enum before relying on it. The PerfectRolls and PartyCones lines next to it stay as they are.

The other part touches every write to the eleven slot fields: the six equipped gear slots (grinder, papers, mat, piece, tray, lighter) and the five worn cosmetic slots (outfit, hair, hat, glasses, neck). Today these writes go through accessors named NetworkequippedGrinder, NetworkwornHair and so on. Why they exist under that prefix is unclear to me. Every reader refers to the plain field names, though, so the writes should use those names too. I'm assigning the fields directly everywhere: on load from saved data, in the cosmetic wear switch, in the gear equip switch, and in the two reset blocks. I'd rather not keep a parallel set of wrappers. With two names for one piece of state, it's easy to call the wrong one, and it's harder to see where a slot changes.

The risk is replication. If the fields are synced variables, direct assignment has to be what marks them dirty for clients, and I expect the networking layer handles that for field writes on the server. I should confirm that a remote client sees an equip and a reset after this change, not just the host. All these paths are server-side, so clients never write the fields themselves.

The slot mapping stays the same. In the gear switch, any unlisted slot, the mat included, still lands in the mat. In the cosmetic switch, outfit and unlisted slots still land in the outfit. The reset values stay the same strings, and the comment says they must match the field initialisers. The other files name grinder_tin, papers_classic, mat_none, piece_none, tray_none and lighter_bic as the free price-0 starters. For cosmetics they name outfit_default, hair_default and hat_default. I'll keep these literal ids rather than look them up, because the reset must stay equal to the initialisers. The load path still copies saved ids as they are. It filters the owned cosmetics through CosmeticDatabase.Exists and IsFree but doesn't check the equipped ids. That's unchanged, so I won't widen this change to cover it.

Any other file that still uses the Network-prefixed names, such as UI or save code, needs a search and the same rename. Otherwise the build breaks.

For tests, I want one that pins the stat. Roll a pinner graded Neat and check TightPinners is unchanged. Roll one graded Tight and one graded above it, and check each adds one. A non-pinner at Tight must not count. For the slots, I want to load saved data and check each of the eleven fields. Then equip a grinder, a mat and an outfit, checking that the fall-through goes to mat and outfit. Then run the resets and check every field matches its initial value, and that Persist is still called once afterwards.